On the expanded player card, a custom letter-mistakes alert row shows the generic alert text where it should show the letters the player keeps getting wrong, so the teacher cannot see which letters are the problem. That row should list those letters. The alert level icon child should also get a clearer name than "icon", used the same way across the card and its row prefabs.

At the moment, every alert in the expanded card goes through one AddRow call. It picks the prefab by whether the alert is a CustomAlertRow and always passes alert.text as the label. A letter-mistakes row therefore repeats the generic message and never shows the letters. The letters probably live in the alert's AdditionalInfo, which the custom row can reach through custom.alert. So I am splitting the call. Custom rows load their prefab by prefabName and use custom.alert.AdditionalInfo as the label. Ordinary rows keep alertRowModel and alert.text. Both keep the same tooltip. I am not moving this into the prefab itself, because the row is only a label, tooltip and icon model, and AddRow already fills labels.

The rename from "icon" to "levelIcon" has to happen in three places at once: here in Find, on the alertRowModel built for the card, and in the LetterMistakesAlert prefab registration. If any one is missed, the null check quietly leaves the icon alone. The rule that the icon shows only for MediumAlert and above stays as it is. A test should open a card for a player with stored mini-logs and check the stat row values. A separate test should cover that the letter row shows the letters.